Importing data from the old system stops partway on perfectly ordinary old records. A product whose old category was deleted makes the import crash instead of landing in the shared "Categoría eliminada" category. A vaccination row with code 0 or 2 and no rep date, or code 4 and no Col date, throws when its date is parsed. Agenda entries are also stored with the raw old alarm value instead of a proper reminder. The import should run to the end on such data, placing orphan products and empty-dated vaccinations sensibly and keeping reminders correct.

The product import turns the old category id into a name with a scalar query on FLCategorias, then looks that name up in ProductosCategorias with FindDescriptor. The comment already admits the flaw: when the old category is gone, ExecuteScalar returns null and the ToString call throws. The code right after this is meant to send unmatched products to a single "Categoría eliminada" category, created on first use and reused after that. So the fallback exists; it just can't be reached when the old row is missing.

The smallest fix is to skip the FindDescriptor call when the scalar is null and let idcat stay null. The fallback code that follows probably already handles a null descriptor, since FindDescriptor can miss for a name that doesn't exist in the new table. I still need to check that it treats both kinds of null the same way. I prefer this to wrapping the lookup in a try/catch, which would also hide real errors, and to changing the query, which doesn't help with ids that really are gone.

The vaccination block chooses dates from the old Si code. The 1/3 branch already checks rep and Col against DBNull before parsing. The 0/2 branch parses rep without a check, and the 4 branch parses Col without one. An empty cell there turns into an empty string and DateTime.Parse throws. I'll add the DBNull condition to those two else-if branches. An empty row then falls through and keeps the defaults the comment describes: the next date stays at DateTime.MinValue and the rabies date stays null. That is the same result as for an unknown code, so I'll update the comment to list these cases too. Putting the guard in the condition, not inside the branch, keeps each branch to one readable line and leaves the current code-4 body alone.

In the agenda import, both InsertAgenda calls pass rowAgenda["ala"] straight through, one when the owner is found through the pet and one when it is found through the client. The loop apparently already works out an avisar value from the alarm field. Passing the raw column skips that conversion, so the stored reminder doesn't match what the rest of the loop prepared. Both calls should use avisar. I'll check how avisar is built for rows with no alarm, so that null still reaches InsertAgenda as null.

The import test's expected output should gain two rows. One is a product that lands in "Categoría eliminada", fed by an old category id that has no FLCategorias row. The other is an agenda entry for the pet Toby whose reminder time comes out as a real date a little before the appointment. The test's existing check that no errors were raised covers the crashes. It would also be worth adding a vaccination row with code 0 and an empty rep, so the test pins down that the import finishes and leaves the dates at their defaults.